Several files in the OrchestrationTarification module still import namespaces they no longer use, such as the Bo extensions, RefObject and GestionFlotte referentiel ones. Some files also still carry the old Cynonix naming. Clean these up so each file declares only what it uses and the module reads consistently.

This file imports Pribenia.Telefi.Bo.Extensions, the Infrastructure.RefObject interfaces namespace and the ServicesMetier GestionFlotte referentiel objects. As far as I can tell, nothing in the file still needs them. They probably outlived earlier refactoring, and they create compile-time coupling to namespaces the code no longer touches. I'll drop just those three and keep the PolPresta, InversionOfControl, OrchestrationTarification objects, ServicesMetier services and Common.Logging imports, which the code still uses. I'm not reorganising or sorting the using block, so the change stays easy to review.

The sibling PilotageReglesMetiers, GestionTiers and ConversionTarification files get the same pruning. The remaining Cynonix namespace and using declarations in the module move to Telefi. One risk is an extension method that is only reachable through Bo.Extensions, because removing that import would fail the build. So a clean compile of the module is the real check. Besides that, the existing tests should pass unchanged, since behaviour does not change.